The fetch scheduler in the broken-device recovery code has misleading names. The size threshold constant is just called `FileSize`, though it marks the 32 MiB line between files fetched immediately and files held for StartAllFetch. The comparer that orders large files is called `DescendingComparer`, yet it sorts by ascending size, and its doc comment has to warn readers about this. The names should say what the code does, so that nobody misreads the fetch order. Behaviour must not change.

Right now, media added without priority is split on `media.Size < FileSize`. Files below 32 MiB go into `perSmallFileIDDict` and are requested at once. Larger ones wait in `perLargeFileIDDict` until StartAllFetch copies them into a list and sorts it with `DescendingComparer`. That comparer's summary admits it sorts in ascending order, so the smaller large files come first. The code works; only the names mislead. Anyone reading the sort call would assume the biggest files go first.

I'm doing a pure rename, not flipping the comparer's logic to match its name. Ascending order is the documented intent: small large files finish sooner. So the class becomes `AscendingSizeComparer`, and the doc comment drops its "despite its name" warning. `FileSize` becomes `LargeFileSize`, because the value is the threshold at which a file counts as large. The strict `<` stays, so a file of exactly 33554432 bytes is still treated as large. Both identifiers are private to this class, so only the one comparison and the one `Sort` call use them. A test should pin down that an exactly-32 MiB file waits for StartAllFetch, and that large files are requested smallest first.